In the macros helper, the method that builds the site macros dictionary puts the dictionary into a local variable and then returns that variable on a separate line. This adds noise without adding value. The method should return the dictionary directly, with the same keys and values as today.

The method starts by building a roistat class string from site?.RoistatClassId. It then fills a Dictionary<string, string> of macros such as %city%, %cityPrepositional% and %Airport%, using null-conditional lookups with string.Empty as the fallback. It stores the result in macrosDict and immediately returns it. The variable is never read or changed in between, so it is a needless step. I will return the collection initializer expression directly. The roistat class local stays, because it is used inside the initializer.

This is purely a refactor. The keys, the values and the null handling for a missing site or town stay exactly the same, so callers see no difference. Nothing else in this method needs to change. Other files may be touched as part of the same cleanup, and they still need a look. A test should check that the dictionary returned for a null site and for a populated site, with and without RoistatClassId, has the same entries as before.